The form's background receive loop and its thread field are called Thread1 and thread1. The names don't say what the thread does. Anyone reading the timer code, the load handler or the test bench has to dig into the method to learn that it reads controller bytes off the serial link and decodes packets. Give the thread and its entry method names that describe this, and keep all references and comments consistent.

Form_Load starts a background thread whose entry point is a public method named Thread1, held in a field named thread1. That method loops forever. It reads one byte per pass and shifts it into RX_Buff, where a packet is 0xff, then bytes 1 to 7, then a checksum in byte 8. The timer_Tick summary and the test bench's doc comment both refer to "Thread1" by name, so the vague name has leaked into prose in two places. I'm renaming both the method and the field to ReceiveThread and receiveThread, because that says what the thread is for. A name like PollThread would be wrong, since polling is done by timer_Tick sending 0xff on the UI thread.

This is purely a rename. IsBackground stays true, and the start sequence and loop body stay unchanged. Because Thread1 is public, I need to search the project, the tests included, for any callers or string references, not just the comments. The bench comment about the never-ending thread should keep its meaning under the new name. No new test is needed. The existing tests compiling and passing is enough to show nothing else referenced the old names.